When a follow-up advice item is opened from the list, its detail screen is handed the in-memory task object. That copy can be out of date. The detail screen should be opened by the item's id, so it always shows the current record.

Today the list pushes FollowupItemDetailViewModel with a FollowupTask and a long. The test pins this as the advice object plus 7L. So the detail screen shows whatever snapshot the list had. If the item changed, for example after a sync or an edit elsewhere, the screen shows stale data. Passing an object also makes the navigation harder to restore or reproduce. I want the push to carry two longs: the item's id (4L in the test, probably the advice's Id) and the same second id as before.

The survey push stays as it is. It still passes the FollowupTask and the test still asserts Assert.Same. I am not reworking the survey flow here. The detail view model's init has to change to take a long and load the item itself. It should cope with an id that no longer resolves. Every other place that navigates to the detail screen probably needs a look as well. The test should pin the exact type list (long, long) and the argument order: item id first, then 7L.